Several CfmUI dialogs import namespaces they don't use. Examples are RENTAVIA.Controls, the RENTAVIA.UI.CCEP procedure-control and Win32 namespaces, RENTAVIA.EMU and RENTAVIA.WinForms.Intuitive. Each of these ties the file to libraries it doesn't need and gets in the way of the ongoing namespace rename. The using lists should name only what the code actually uses.

This dialog file opens with a long using block. It pulls in RENTAVIA.Controls, RENTAVIA.UI.CCEP.ProcedureControls and its AudioConfiguration sub-namespace, RENTAVIA.UI.CCEP.Win32, RENTAVIA.EMU and RENTAVIA.WinForms.Intuitive. These probably survive from earlier code. Other files in this pass are moving from XLTEK and Natus names to RENTAVIA and Zalrorio names, and stale imports like these make it harder to see what each file really depends on. They can also cause ambiguous type names once the renamed assemblies are in place. I am dropping those six and keeping RENTAVIA.Utilities, RENTAVIA.WinForms, RENTAVIA.WinForms.MultiPanel, the Cfm namespaces and the DataGridViewCustomColumns import, because the dialog still refers to MultiPanel types and custom grid columns.

I'm only cutting imports, not rewriting type references, so the build is the real check. If some type in the file still resolves through one of the removed namespaces, compilation will fail with a missing-type error, and that would mean the import has to come back. It's worth searching the designer portion for fully qualified references too. A clean build, plus opening the dialog and confirming its pages still switch, is what a test should confirm.